Delayed callbacks in PointerAnim, and in many other scripts, are methods named "test", "test2" and similar, reached through Invoke by string. The names say nothing about what runs after the delay, so reading and maintaining the timing logic is error-prone. Give these methods descriptive names.

In PointerAnim, SetStartTransformDelay stores the transform in current and schedules "test" after 1.2 s, and test calls SetStartTransform(current). SetDestinationDelay stores destination and schedules "test2" after 1.2 s. A second setter does the same after 0.03 s. test2 calls SetDestinationTransform(destination). Nothing tells a reader which is which without opening the bodies. I'll name them ApplyStartTransform and ApplyDestinationTransform. I'll keep Invoke with strings rather than moving to nameof or coroutines, so the timing behaviour is untouched. That also means every Invoke string has to change in step with the method name. A mismatch raises no compile error, only a silent no-op at runtime. The doc comment that warns about renaming "test" must name the new method too.

The same pattern of Invoke("test") runs through many other components: AnimationTimerPlay, ChangeMaterial, Level, Kreda, CollisionHelper, callParentBall and others. Each needs the same renaming. Callers outside these scripts that might call the old names through SendMessage or animation events still need a look. A check should pin down that each Invoke string matches an existing method, and that the start and destination transforms still apply after the same delays.